The fade-out border handling in the form shape element behaves differently depending on the element type and on form data that our target model does not use. Length and Repetition elements get their own border direction and have their bands trimmed column by column. Width and Base elements decide which half to use from height flags and NAS needle actions. Failed elements are only reported for non-Normal modules. I want every element type to follow the common fade-out path, bands kept at full width, no half-flipping from those form reads, and every failed knitting element reported.

Today the fade-out border collection in FormShapeElement has four near-identical switches on ShapeElement.ShapeElementType. Length and Repetition have a dedicated case in each one. That case counts the line in fadeOutBorderLines, builds a FadeOutBorder with a direction chosen for these types, and keeps it if ResolveFadeoutSymbols succeeds. All other types go through default. Later, when the band width is set, Length and Repetition shorten currentBorder.Width while EndFadeoutColumn lies between FirstValidColumn and LastValidColumn and the matrix cell there is outside, stopping at width 0. In the filling step, Width and Base read form.ShapeFlags for ShapeFlag.Height at StartFadeOutColumn or StartFadeOutColumn-1 to flip useRightHalf, and force the left half when NeedleActionFront at StartFadeOutColumn-1 is NAS. Reporting a failed element with its position is also gated on regionizedModuleData.ModuleType != ModuleTypes.Normal.

These distinctions probably do not hold in the model we are moving to. Related code elsewhere is being moved off the old module type names (DartKnittingElement, SemiAutomaticSizing, Narrow) onto the *FormModule ones, and FormFlags.ExistFadeoutLine becomes FormFlags.Fadeout. Height flags, NAS actions and a Normal module type are probably not meaningful there, and neither is a separate fade-out rule for Length and Repetition. Keeping these branches would make fade-out depend on data that does not apply.

I will neutralise the special paths in place rather than restructure the methods. The Length/Repetition cases go away, so those types fall into default in all four scans. The trimming switch is left with no cases. Width is dropped from the half-selection case, leaving only Base. The Height and NAS tests become constant false, so Base always reaches the final else. The module-type guard becomes constant true. I could instead add Length and Repetition as labels on default, or delete the switches entirely. Keeping the switch and condition shapes keeps this code lined up with the sibling files and keeps the edit small and easy to review.

There are several edge cases. By the comment on the first scan, Length and Repetition now start at col-1 and run Left like other types instead of starting at the column and running Right. The bands they produce will differ, which is intended. With no trimming, the existing remark that width is tested before shortening now simply sees the untrimmed width. Since the Height and NAS reads are gone, the StartFadeOutColumn-1 access no longer happens in this branch, so a start column of 0 no longer needs to be at least 1. Width elements now land in whatever that switch does for unlisted types, which I still need to check.

Alongside this, the enum renames in the widening and narrowing checks and the fade-out flag rename must land together, or the code will not build. I also need to look at the remaining references to ShapeFlag.Height, NeedleActionId.NAS and ModuleTypes.Normal across the project.

Tests should pin down four things. A Length or Repetition shape gets the same fade-out borders as a default-type shape on the same raster. A band whose end falls outside the shape keeps its full width. Base always reaches the final else branch instead of deriving its half from height flags or NAS. A failed knitting element is recorded with its position whatever its module type.